Several UI tests carry their own copy of the same steps for a full retry after game over: press Retry, wait, make the title filter opaque, wait for the scene to reload. These copies should become one shared helper on the test UI class, so the tests stay short and in step.

Right now the tests in MenuTests and DeathTests each do the full retry by hand. They press "Retry" and wait 2 frames. They then set the colour of the TitleFilter's Image to white, which probably stands in for the fade clip finishing. Then they wait 3 more frames so the scene reloads. If the fade or reload timing ever changes, every copy has to be found and fixed the same way. The static Ui class already holds helpers like GameOver and Yes, and GameOver is usually what comes just before these steps, so the steps belong beside it.

I'll add a FullRetry method to Ui that does exactly those steps with the same frame counts, and call it from both tests. That way their behaviour does not change. MenuTests calls Press without the Ui prefix, so it probably reaches these helpers through a static import, and a bare FullRetry() call should work there too. DeathTests already calls Ui.Press with the Ui prefix, so it will call Ui.FullRetry(). Its assertions after the second retry still pin down what matters: exactly two generated levels and one checkpoint.